A numeric-only grid cell lets non-digit text in through Ctrl+V. Typing is already limited to digits and control characters, but a paste is a control character, so anything on the clipboard gets through. Pastes should be accepted only when the clipboard text is entirely digits.

OnKeyPress in this cell model sets e.Handled = true for any key that is neither a digit nor a control character. Ctrl+V arrives as KeyChar 22, and Char.IsControl is true for it, so the paste always passes the filter. The clipboard contents are never looked at, and letters or punctuation end up in a cell meant to hold numbers.

I'm adding a check at the top of OnKeyPress. When the key is character 22, it reads Clipboard.GetText() and blocks the keystroke unless every character is a digit, using a small helper that loops over the string with Char.IsDigit. A check placed before the existing filter leaves digits, backspace and other control keys except character 22 handled exactly as now. Rejecting the whole paste is simpler than filtering the clipboard text and pasting only the digits, and it keeps the clipboard untouched.

Edge cases to watch:
- An empty clipboard passes the all-digits test, which should be harmless.
- Char.IsDigit accepts Unicode decimal digits, not just ASCII. That matches the typing rule.
- Pasting through a context menu or Shift+Insert does not send character 22, so this check probably misses those paths. That still needs a look.

Tests should cover Ctrl+V with "123" being allowed, with "12a" being blocked, and ordinary digit typing staying unaffected.